When no layouts are loaded for the current class, picking the initial view crashes with a null reference. Instead it should quietly fall back, leaving Myviewid at 0. Opening a class that has no saved layouts must not bring the view model down.

After raising the change notification for Classename, the code picks the initial layout. A layout flagged isdefault wins. Failing that, it takes the one flagged standard. If neither exists, Myviewid stays 0, as the comment says. Both lookups call Where directly on Lookupviews, so when that collection is null they throw before the intended fallback can run. Lookupviews is probably null when nothing has been loaded for the class, but I'd still check where it gets assigned.

The smallest fix is a null-conditional on both lookups. A null collection then gives a null defaultview and a null standardview, and control lands in the existing "stays 0" branch. I could have guarded the whole block with one early check, but that would duplicate the fallback logic. Coalescing Lookupviews to an empty list at its source might affect other consumers, so I'm leaving that alone. A test should set Lookupviews to null, trigger this path, and assert Myviewid is 0 with no exception. It should also confirm that an isdefault layout still takes precedence over a standard one.